On the post-fight recap screen the earned money tally is meant to count up over about three seconds, but it finishes almost at once. Also, pressing the confirm key a few more times once the tally is done can end the recap more than once. The count should be visible and the recap should end exactly once.

The tally loop adds moneyVelocity on each tick and waits moneyChangeDelay between ticks. The step is currently earnedAmount / targetDuration. That treats the three seconds as if it were a number of ticks. For 600 coins it gives 200 per tick, so the count is over in a handful of ticks. The step needs to come from the number of ticks that fit in targetDuration, so I will scale it by moneyChangeDelay: earnedAmount * moneyChangeDelay / targetDuration. The Mathf.Max(1, …) floor stays. Small amounts then step by 1 and finish sooner than three seconds, which is fine. The loop still always ends because the clamp stops at earnedAmount, and a zero or negative amount still never enters it. The comment's worked figures need updating to match the new formula.

The second problem is in the press handler. Once tallyComplete is set, every further press calls StartCoroutine(EndRecap()) again. So mashing the key starts several end coroutines. Clearing open before starting EndRecap should make later presses fall through. That probably relies on the handler checking open, and I need to confirm it does. A test should press space several times in quick succession and check two things: the game lands on the level-select scene, and "Ending Recap" is logged exactly once.